The flow chart page has three problems. When a user is not logged in, it still runs the rest of the page after sending them to the login page. Text measurement can fail when several requests draw charts at once. Node labels containing characters such as < or & corrupt the generated markup. Labels should show literally, and only the existing <br/> line breaks should survive.

When the user is not authenticated, the page calls FormsAuthentication.RedirectToLoginPage. That call only sets up the redirect, so the rest of the page lifecycle and the chart rendering still run. I end the response right there so nothing else executes. Text size comes from _gs.MeasureString. _gs is probably a Graphics instance shared across requests, and GDI+ objects are not thread-safe. Creating a new Graphics for every label would avoid the sharing but cost more, so I lock on _gs around the measurement only. The lock should be cheap.

The label text goes raw into the formatted markup at placeholder 5. I encode it with Server.HtmlEncode and then turn the encoded "&lt;br/&gt;" back into "<br/>" so line breaks still render. Null or empty text passes through unchanged. Measurement still uses the newline form, so sizes stay the same. A test should check that a label like "a<b&c<br/>d" comes out with a literal "a<b&c", a line break, then "d", and that concurrent requests measure without errors.